In ARAM, the AI reads each tower's reach from its trigger box to decide the range around it. At present the tower prefab has no reach set, so that range is missing. The tower needs its Unity-serialized trigger box so the ARAM AI judges tower range correctly.

The prefab table sets up the ARAM tower with one fix today: it clears DObjectController.VesselIndexs so the building drops nothing. Nothing sets the tower's TrapController.triggerBox. Because the ARAM AI takes that box as the tower's range, the range it sees probably doesn't match what Unity serialized. I will extend the tower's entry into a block that keeps the empty drop list and also assigns triggerBox as a Bounds centred at Vector3.zero with size 6 by 2 by 6. I'm putting this in the per-prefab setup because that is where the other serialized values, such as the Nexus drops and the rune's settings, are already filled in. It is better than changing the AI.

In the scene setup, aramArmyPos currently places the lane armies at x = 0 directly behind the tower, in cells the tower blocks. I will move them to the side, to x = 2 at z = -11 and x = -2 at z = 11. A test should check that the tower's TrapController reports that exact box and still has no drop vessels. It should also check that both armies spawn outside the blocked cells.